Flipped animated sprites jump out of place. The flipped horizontal offset uses the main frame pointer, but that pointer is only set by Play, so other paths leave it stale or unset. The controller's resume path also passes a frame index where a frame is expected. Both should place frames correctly.

In AnimatedSprite3D, the flipped offset is computed from _mainFramePtr._size.x, and the existing comment admits _mainFramePtr is assigned only by Play. Any route that sets the main center and position without going through Play leaves that pointer stale or null. Flipped sprites then land in the wrong place or fault. The fix is to read from _mainSize, which probably already holds the main frame's size alongside _mainCenter and _mainPos. That keeps the flipped math consistent with the unflipped Y path, which already uses _mainCenter rather than _mainFramePtr. I still need to confirm that every place setting _mainCenter also sets _mainSize.

In AnimatedSpriteController, the resume path calls DisplayFrame(_currentFrame) with an index. It should pass _activeTimeline._frames[_currentFrame]. That assumes _activeTimeline is non-null and _currentFrame is in range there. A test should check that a flipped sprite set up without Play keeps the right X, and that resuming shows the current timeline frame.